The string, wide-string, tree and pointer-vector helpers on Module1 still carry short opaque names such as wc, yl, wg, xx, yh and ok. The container and codec tests, and the wire-type and encoder code, call them directly, and none of these calls say what they do. I'd like every such helper, and the npos constants, to have a descriptive name in the same style as StringCStr or StringAssignRange, with no change in behaviour. Tests and callers should read as plain intent.

Today wc has two overloads. One takes a string and only forwards to StringAssignAll. The other copies _Count chars from a raw pointer: it defers to StringAssignRange when the pointer lies inside the string, and otherwise grows, copies and sets the size. yl is the wide version. yh and yn pick the heap block or the inline buffer from the capacity at offset 20 (16 for narrow, 8 for wide). aow and aox are one-line wrappers around them. ok and oj are the npos values. StringAssign(self, _Right) already exists and calls wc(self, ForwardString(_Right)), so it reaches StringAssignAll through the forwarding overload.

I'm naming the raw-pointer assign StringAssign and WideStringAssign, which overloads the existing two-argument StringAssign. The arities differ, so calls can't be ambiguous. I'm dropping the forwarding wc overload and having the two-argument StringAssign call StringAssignAll directly, because a third same-named forwarder would only add noise. I'm also folding aow and aox into StringPtr and WideStringPtr, which StringCStr, StringAt and the wide equivalents will call directly. The remaining short names get names that describe the operation: yd/aar become set-size, wg/wn copy-init, xx the tree release used by MapDestroy, aam the range error, and ww/wr/ws the pointer-vector clear, reallocate and resize in EncoderInit.

Every caller has to move with the renames: WireTypeGetString, WireTypeGetWideString, the byte-array assignment, EncoderInit, MapDestroy, StringAssignAll, and the test files. I still need to search the other files for leftover short names. The existing tests should pin down that nothing changes: a 15-char narrow assign stays inline and 16 moves to the heap, a 7-char wide string is inline until an append grows it, erase and copy-init keep their text, and the encoder round-trips strings containing zero bytes.